Two problems show up in the Shop. Saved times such as a manager's last-seen time and an order's finish time are written in the device's language format. They fail to load, or load wrongly, after the language changes. Separately, an order that has already been delivered can be delivered again, which pays its gold a second time. Saved times should load whatever the language, and a delivered or abandoned order should refuse another delivery without changing WaitingGold.

Today the test helper `Away` rewinds "ShopManager_last_time" by writing `DateTime.Now.AddSeconds(-seconds).ToString()`, which uses the current culture. `TimeManager` is moving to write and parse that key with the invariant culture. If the helper keeps using the culture-dependent form, then under a non-English culture the value would fail to parse or be misread, and every test that simulates time away would break. So the helper must format with `CultureInfo.InvariantCulture` as well, matching the other test files and `Launch`. The order bug is that `FinishOrder` only checks whether the slot key exists. A finished order stays in its slot, marked by a real `FinishTime`, until it is freed later, so it can still be finished again. The guard is going to refuse any slot whose `FinishTime` is not `Global.MaxDateTime`.

In the delivery test, right after the one successful delivery, I record `WaitingGold`. Then I walk `SelfOrderLogic`'s `ListOrder` and call `FinishOrder` on each slot whose `FinishTime` year is below 9999. I am treating year 9999 as the unfinished sentinel, which is probably what `Global.MaxDateTime` holds; that needs a check. Exactly one such slot should answer `ORDER_NOT_EXIST`, and `WaitingGold` must be unchanged afterwards. Selecting finished slots by their `FinishTime` avoids guessing slot ids. Counting refusals, rather than only checking that nothing happened, proves the finished order was really found and retried.